The archive screen tests cover the export and restore settings screens, but nothing checks the restore page itself. When a user adds an archived item to the restore queue and presses Restore, the page should save its settings with that item in them, where the restore job will read them. Nothing confirms today that the queued item survives that round trip. I want a test that adds an item from the sample archive to the restore page's queue and saves. It should then load the saved settings back and confirm the item is there.

The fixture class already builds a sample archive through SampleArchive. Its tests exercise the restore settings by saving a project and then polling RestoreSettings.LoadProjectAsync on a folder until something loads. The restore page's view model, RestoreHomePageViewModel, is built from a RestoreSettings. It has an ItemsToRestoreViewModel that holds the queue and a SaveSettingsCommand. None of that path is tested, so a break between the queue and the saved settings would go unnoticed.

I'll construct the view model from fresh RestoreSettings. For the source I'll take a real ".content" file from the snap folder of the archive, found with Directory.GetFiles, so the item points at something the archive job actually produced. I'll add a RestoreItem with a target URL. The settings live under Product.CommonUserDataFolderPath in "Restore\Settings", so I delete any existing settings file there first. Otherwise a file left over from an earlier run could satisfy the load. The command's Execute probably saves in the background, so I reuse the existing polling pattern: up to 100 tries with 50 ms delays, stopping as soon as something loads.

The test should pin two things. The page's queue holds exactly one item. The loaded settings hold a single restore item whose source absolute path matches the file I queued. I compare the path rather than the whole object, because the serialized form of the other fields is not what's under test. I also widen the class comment so it mentions the restore screen alongside export and restore settings.